The main-game tests skip the parts of the game a player actually touches. A single game starts without anyone picking the CPU's strength. Balls are chosen by calling the scene directly, not by tapping their buttons. Nothing checks that the score boards mark strikes, that the lane select's page arrows turn pages, or that a pull on the throw panel sends the ball where it aims and that a short pull does nothing. These are the paths players use, so regressions there would go unnoticed. The tests should drive these screens the way a player does and check what they show.

Today StartSingleGame sets the frame count and then hands off to ToBallSelect( 2 ). That skips the game select's enemy-strength dialog entirely, so the strength the CPU plays at is whatever the save data already held. The ball select test calls Scene_BallSelect.ClickBall( 0, n ) straight on the scene, which never touches the BallSelectButton objects or their ballNo wiring. The lane select is only ever decided, never paged. The score test checks totals but not what the boards display.

For the single game I want to walk the real path. I click single on the title and settle. Then I read the enemyStrengthText mesh and check it shows the saved strength's entry from Scene_GameSelect.EnemyStrengthTextList. Then I pick mode 1, open the strength dialog, choose a strength, close it, and check that the text now shows the chosen entry. Only then do I press start and assert that the ball select scene is up. StartSingleGame takes the strength as a parameter. The CPU test passes VERY_STRONG and afterwards checks that GameSaveData.GetAiStrength() holds it, so the choice really persists. The rest of that test already expects the CPU to throw ten a frame. That means I can also assert that some ScoreFrame's strikeObj entry is active and that no spareObj entry is. This only works if those marks start hidden, so the wiring's new Hidden set lists ScoreFrame.strikeObj and ScoreFrame.spareObj. Otherwise they would be active from the start and the check would mean nothing.

For ball selection I add a small helper, ClickBallButton. It finds the button in the scene's ballButton array whose ballNo matches and sends OnClick to its Button's game object, as a tap would. The locked-ball refusal and the later unlock stay as they are. I switch the unlocked pick from ball 2 to ball 3, so it differs from anything a default might give. The Lengths entry for Scene_BallSelect.ballButton is sized to GameDataParams.GetBallNum(), so every ball has a button to find.

The stage select gets a page check before it is decided. The world setup gives the scroll manager anchors at 0 and -1000. After a short step, the left arrow should be hidden and the right one shown. ClickPageArrow( 1 ) should make the left arrow appear within 300 steps, with GetNowAnchorNo() at 1 and the right arrow hidden. ClickPageArrow( 0 ) should bring it back to anchor 0. The step limit keeps a stuck scroll from hanging the run.

Throwing is now done by touch in the Bowling helper: touch down on the straight panel, pull back, release. That makes a dedicated test worthwhile. A 30-pixel pull with no aside has to leave the ball in THROW_WAIT, which is the short-pull cancel. A pull of 60 pixels aside in one direction and then the other should give velocities with positive z and x of opposite signs. Between the throws I knock down 3 pins and wait for the next throw-wait. I compare signs rather than magnitudes, because exact speeds depend on physics I do not want to pin down. I put the vectors in the assertion messages so a failure shows what happened.

I assume the other helpers, EnterGame and Bowling's KnockCount, behave as the existing tests use them. The throw-check layer and the hidden strength page are set up in the world builder, so these tests depend on that setup staying consistent.